The caption-editing UI fixture's offline profile lookups break once a profile is asked for more than once. The public key gets attached to the first reply and cannot be reused. Every profile request should answer with the right key, so tests that look up profiles repeatedly keep working.

Today the "/profiles" branch builds a fresh JsonArray and object on every request. It puts OwnPublicKey or PeerPublicKey into "public_key" as the node itself. A System.Text.Json JsonNode can have only one parent. The first reply adopts the stored key node, and the next profile request tries to attach that same node again, which throws. The same problem can arise if a caller modifies the parsed reply. New service tests now drive this fixture through BackendClient and probably ask for profiles repeatedly, so the failure starts to matter.

The fix is to hand out a copy each time with DeepClone, as ChannelUiFixture already does for its invite. I will not rebuild the key nodes per request. The key can be absent, so the clone goes behind a null-conditional and a missing key still serialises as null. A test should fetch the same profile twice and get the same key both times.